On Mono, removing a toolbox item or an airport, or clearing everything, raises a row-leave event for a row that the grid still shows but whose item is already gone. A pending edit of that item must be dropped silently, never offered for saving. Today this only works because every removal path switches the Apply buttons off first. Any path that forgets this would ask to save an edit onto a missing item. The grids themselves should recognise a row that is being removed, so individual or bulk deletion never asks, whatever order the deletion code uses.

Both `ToolBoxdataGridView_RowLeave` and `AirportdataGridView_RowLeave` decide whether to ask "Save the changes…" by looking only at whether `ApplyChangesbutton` or `ApplyAirportChangesbutton` is enabled. Under Mono, `ToolboxItems.RemoveAt`, `Airports.RemoveAt` and the `Clear` calls in `DeleteAll` fire RowLeave while the grid still holds the row. So the delete handlers turn the Apply button off just before `RemoveAt`. `DeleteAll` calls `DisableToolboxEdits` and `DisableAirportEdits` before clearing. Comments explain both orderings. It works, but the rule lives in every caller rather than in the one place that asks the question.

The real signal is already there. While Mono raises RowLeave for a row being removed, the bound list has already lost the item, so the grid's `RowCount` exceeds the list's `Count`. In ordinary navigation they match. So I will ask only when Apply is enabled and `RowCount <= Count` for the matching list. The delete handlers then drop their early `Enabled = false`. `DeleteAll` can clear the lists first and reset the name, dirty flag and edit state afterwards, with no ordering constraint. I am keeping the event handler rather than unhooking it around deletions, because unhooking would spread the same kind of bookkeeping across the callers again.

This reads `Cells[0].Value` only when `RowCount` does not exceed `Count`, so a "Yes" can no longer apply an edit to an index the list no longer has. One thing needs a look: if either grid allowed a user-added new row, `RowCount` would be `Count + 1` in normal use and the prompt would never show. I expect `AllowUserToAddRows` to be off, but I need to check the designer settings. On Windows, where this RowLeave may not fire during removal, the added condition should simply stay true, so behaviour there should not change.

After an individual delete, the handler still selects the row above, which loads it into the panel. I need to confirm that this load resets the Apply button, because the delete handler no longer does. Presumably selection-changed loading disables it, as it does today after a refill, but that is worth verifying. `DeleteAll` still disables the Apply buttons and restores `StdButtonColor` afterwards.

A test should cover several cases on Mono. With an unapplied edit, deleting that toolbox item or airport must not prompt, and the neighbour must load cleanly with Apply off. `DeleteAll` with pending edits in both grids must not prompt and must leave both lists empty. Moving to another row with a pending edit must still prompt and save on "Yes".